Chart y-axis labels go wrong whenever a tick value has a fractional part. A value like 3.5 ends up formatted as if it were 0, and so does any fractional value above 22. Fractional values should format from their real value, so the axis reads correctly.

In yFormatChart the value is turned into a string with "#.###" and then parsed back with NumberStyles.Integer. That style does not allow a decimal point, so any fractional value, such as "3.5", fails to parse and leaves result at 0. The failed parse sends the call to timeFormat(0), even for values up to 22 that should print as whole numbers. Values above 22 also reach timeFormat with 0 instead of their real value whenever they have a fraction.

My fix is to parse with NumberStyles.Float, which accepts a decimal point. Both the formatting and the parsing use the current culture, so the separator matches. With that change, fractional values up to 22 print through ToString("0"), and values above 22 reach timeFormat rounded to three decimals. Whole-number values behave as before.

One edge case stays: 0 formats to an empty string under "#.###", so it still fails to parse and goes to timeFormat(0).

Tests should pin down three cases:
- 3.5 gives a whole-number string, not the timeFormat(0) output.
- 25.5 reaches timeFormat as 25.5.
- Whole numbers are unchanged.